The containment transformer code still imports namespaces it no longer uses, which makes the project's namespace cleanup harder to finish. Callers should also be able to ask an ASP.NET control directly whether it can be processed, instead of passing it to a static helper.

Today this file imports Ast_Annotations, SiteContext and Interaction, and nothing in it seems to need them. The sibling containment solvers carry similar stale imports, such as PrettyPrinters.Markers, and I am dropping those as well. AspControlCouldBeProcessed takes an AspNetControl and accepts only asp:Content and asp:Panel, matching both prefix and name without regard to case. Adding `this` to its parameter turns it into an extension method, so callers can write control.AspControlCouldBeProcessed(). Existing static calls still compile, so no call site has to change.

An extension method only works if the containing class is a non-generic, top-level static class, so I need to check that. A null control will now reach the body through instance-style syntax, and the body probably dereferences it. A test should confirm that both Content and Panel qualify in any letter case, that other controls do not, and that both call forms give the same result.